The cloud animation code in this game state is cluttered with explicit float casts around arithmetic that is already floating-point, such as the random target cloud scale and the horizontal wind drift applied to both cloud columns. The noise makes these expressions harder to read and review. Other states are getting the same tidy-up of redundant casts. I want the cloud code cleaned up in the same way, with clouds starting, drifting, resetting and rescaling exactly as they do now: same scale values from 0.5 to 0.9, same vertical speed, same wind-driven sideways movement.

Today the target scale for each cloud in both columns is computed as 0.5f plus a random int from random.Next(5), cast to float, divided by 10.0f. This happens at setup and again whenever a cloud in either column resets. Because the divisor is a float literal, the int is promoted anyway, so the cast adds nothing. Dropping it keeps the scale in the same set of values, and the existing comment about 0.5 to 0.9 stays accurate. I apply this to the initial loop and to all four reset branches, covering both index 0 and i + 1 for each column, so no copy keeps the old style.

The drift is the case that needs care. Each moving cloud is offset by a Vector2 built from wind divided by the int literal 10, plus 0.5f vertically. wind is reassigned as 5 minus random.Next(10), so it stays within a few units of zero. Removing the cast is only harmless if wind is declared as a floating-point field. If it is an int, wind / 10 becomes integer division and yields 0 for every value this code produces, which would silently stop all sideways drift. So before touching those two lines I check the declaration of wind. If it turns out to be an int, I keep the float conversion, for example by dividing by 10f, rather than lose the movement.

Nothing outside these expressions needs to change. A sensible test reads back the scale arrays after setup and after resets and asserts every value is one of 0.5 through 0.9. A second test feeds a nonzero wind, such as 5 or -4, and asserts that a moving cloud's X position changes by wind / 10 per update, non-zero and matching the old result.